In the command that stages document protection settings, the result of the security dialog is held in a variable called `v2`. The name says nothing about what it holds, and it is read more than a dozen times: for the open password, the owner password, each permission flag and the saved policy. That makes the method harder to read and review. The same kind of vague name (`values2`, `sec`, `b`, `k`, `p2`) turns up in other command code. The dialog result should carry a descriptive name. Behaviour must not change at all.

Today the handler awaits `dlg.ShowAsync()` into `v2` and returns early when it is null. It then reads everything it needs from `v2`. That covers the "changes" and "print" choices, the "restrict" and "useropen" flags and the user and owner passwords. The "copy" and "access" booleans feed `ExtractText` and `ExtractForAccessibility`. The "policyname" text decides whether a `SecurityPolicy` is saved. The "2" suffix suggests a second copy of something. The nearby validator reads dialog values through `v`, which probably explains the suffix, but `v2` still does not say it is the confirmed dialog result. A reader has to trace it back to the await to be sure.

I'll rename it to `values`, which describes what `ShowAsync` returns, and apply the name to every use in the method. I considered `result`, which the watermark, background and header-footer dialogs are getting. I prefer `values` here because the object is read purely as a bag of form values through `S` and `B`. The name also matches the validator's `v` in meaning without reusing it. Before settling on it I still need to check that nothing else in this method or its enclosing scope is already called `values`. A clash would either fail to compile or, worse, shadow something the validator lambda captures.

The rename must not touch any logic. `ownerPwd` still falls back to a random Base64 string of 18 bytes when restrict is off. Every permission flag is still `!restrict || …`. The nesting of "forms", "comments", "all" and "assemble" stays exactly as the comment describes. The options are still only staged on `tab.Session.Security`, with `Changed` set, `MarkDirty` and `UpdateHeader` called. Policy saving still trims the name, removes any existing policy with that name and stores the `useropen` flag, never a password. I'll leave the comments alone, including the Spanish one about the discarded random key. The other renames, in the scan, form field, marks, validation, bookmarks, shape/QR and optimizer code, follow the same rule: new names only, with identical expressions.

No behaviour changes, so the point of testing is to confirm that. Any existing tests on the security staging should pass untouched. If there are none, a small test could pin the mapping. With restrict off, every flag should be true. With restrict on and changes "comments", `ModifyAnnotations` and `FillForms` should be true but `ModifyContent` and `Assemble` false. Print "high" should set both print flags. A named policy should replace an earlier one with the same name.